When a saved server connection file holds text that is not a valid IP address, looking up the server address fails with an unhandled parse error and the file is left open. Instead, the user should be told that the saved address is not valid, and the lookup should return null so callers can handle it rather than crash.

Each of the five places that read a saved address (from ServerConn.dat, ServerConn1.dat or ServerConn2.dat) opens the file, reads a string with BinaryReader.ReadString and passes it straight to IPAddress.Parse. That call sits before r.Close and fs.Close. So a value like "127.0.0.999" throws a FormatException out of the method and leaves the stream open. I want each site to declare ipServer without a value and parse with IPAddress.TryParse after the reader and stream are closed. On failure it shows a message box and returns null. Putting the parse after the closes means the file is released whether or not the address is valid. I am not wrapping the whole read in a catch-all. An empty file makes ReadString throw, and I leave that exception to propagate on purpose. The cases I handle are the ones where a string was read but is not an address.

All five copies need the same edit. The rest of each method probably already uses ipServer, so it must be definitely assigned on every path that reads it. A test should write "127.0.0.999" into ServerConn.dat and point the AppServer setting at an unresolvable name. It should then check that both GetIP(0) and the parameterless GetIP() return null. Because a message box blocks its thread, the test helper runs the calls on a separate thread and closes any message boxes until the calls finish.